The composite combat status panel shows the wrong integrity when a unit has several parts. The current hp and barrier values come out as though every part shared the last part's damage ratio, so one damaged part can make the whole unit look far healthier or far weaker than it is. The same mistake is in both places that fill the bars. The combat log also breaks after a clear: arrivals that were running keep going, and helpers hidden by the clear never reappear when new entries scroll in. The bars should be accurate and the log should keep working after a clear.

In both places that total the composite integrity, the loop adds each part's hp and barrier into `integrityMaximumRaw` and `integrityMaximumRawBarrier`. The current values are not summed, though. They are overwritten on every pass with the running maximum times the current part's `integrityNormalized` or `barrierNormalized`. So only the last part's ratio counts, and it is applied to every part's capacity. The existing comment even calls this intended and gives the example of 200 × 0.5 = 100, but for two 100 hp parts where only the second is at half, the true remaining hp is 150.

The fix is to accumulate. Each part adds its own cached hp times its own integrity ratio, and its own cached barrier times its own barrier ratio. I considered working out an average ratio weighted by maximum and applying it at the end, but that gives the same total and is harder to read. Summing per part matches how the maximums are already built up. I'll rewrite the comment with the 100 + 50 = 150 example, and I'll change the second loop the same way so the two bar-filling paths stay consistent. The shared limit of hp plus barrier stays as it is. Edge cases: a part with zero barrier just adds nothing, and a fully destroyed part adds zero current but still counts toward the maximum, which is what the bar should show.

On the log, `OnCompositeClear` empties `logEntries` and deactivates every pooled helper, but it leaves `logState` and `logArrivalIndex` alone. The comment says a running animation stops at its index checks, but the state machine stays in Arriving with a stale index, which then points at the wrong entry when new entries come in. I'll reset to `LogState.Idle` with index -1 on clear. Also, when the update loop shifts helper text from `logInstancePool[j]` to `j + 1` and fills helper 0 with the arriving entry, it never reactivates them. After a clear, those helpers stay hidden for good. Turning each helper on as it takes content fixes that without turning on pool slots that have nothing in them.

There is one more mismatch. When a new entry is added while an arrival is already running, the arriving entry's position probably moves by one, because new entries seem to be inserted ahead of it. I'll increment `logArrivalIndex` in that case so the animation keeps following the same entry. I still need to check the insertion order to confirm this.

Tests should cover a two-part unit with one part at half hp and expect 150 of 200, with barrier checked the same way. For the log, clear it mid-arrival and check that the state goes back to idle. Then add an entry and confirm the helpers show up again. Finally, add an entry during an arrival and confirm the index still points at the entry that is animating.